Merging a newer config XML into an existing one doesn't match nodes correctly. Every child, grandchild and great-grandchild of the target is treated as missing in the original document, even when it exists, so existing entries get re-created or wrongly handled instead of updated. Merging should find each existing node at its real position under its parent and only add what is actually absent.

The merge walks three levels of the target config: children of tarNode, their children, and one level below that. At each level it looks up the matching node in the original document by calling xmlOrg.SelectSingleNode with a name built by joining "Configs_" and the parent names with underscores. That is an XPath evaluated from the document node, so it looks for a root element with that concatenated name. Such an element probably never exists, because the structure is nested, not flattened. The lookup returns null every time, and the code always takes the "create new element" branch. The fix is to search relative to the matching parent. The first level searches under orgNode using the plain child name. The second searches under iOrgElemnt using nodeName. The third searches under iOrgnodeElemnt using iOrgNodeName.

One thing still needs a look. When a level is missing, a new element is created, and the next level's lookup must then run against a non-null parent. I need to check that the creation branches either assign the new element to that parent variable or skip the deeper loops. I should also confirm that none of these names contain characters that are invalid in XPath. Tests should merge a target into an original that already has some nodes at each depth and check three things: existing nodes are matched and not duplicated, missing ones are appended under the correct parent, and sibling groups sharing a child name stay separate.